The controller actions that wrap their work in ExecuteFunction store each result in a throwaway local and then return it on the next line. Examples are `response`, `result` and `permittedRoles`. This makes simple handlers longer and noisier than they need to be. The actions should return those results directly, with behaviour and response shapes left exactly as they are.

In GetAll, the call to ExecuteFunction is awaited into `response`, which is then returned. Inside the lambda, both branches do the same thing. The ListApps branch puts the `_resPartnerService.GetAllAsync(listApp, queryModel)` result into `permittedRoles`. The fallback puts the `GetAllAsync(applicationId ?? user.ApplicationId, queryModel)` result into `result`. Both are returned at once. None of these locals is inspected, logged or transformed, so they add nothing. The ETL traceability and general controllers follow the same pattern in GetAllAsync and RefreshAsync, so I'll tidy them in the same way to keep things consistent.

I'll return the awaited expressions directly rather than dropping the async/await and passing the task through. Keeping `return await` preserves the current timing and exception flow through ExecuteFunction and its lambdas. The existing comments stay as they are: the lambda uses ListApps only when it is non-null and non-empty, and otherwise `applicationId` takes precedence over `user.ApplicationId`. Existing tests should pass without changes. If any are missing, a test should pin down that the ListApps branch passes the parsed GUIDs and that the fallback prefers `applicationId`.